Importing memory from a file can bring the whole app down. If the chosen file can't be opened, isn't valid JSON, or isn't the shape the store expects, the error escapes the import handler with nothing to catch it. Import should instead leave the store unchanged and tell the user the file couldn't be imported, with the reason.

Right now the import handler on MemoryPage opens the first picked file, reads it all, and passes it to JsonNode.Parse. If the result isn't null it hands it to Ctrl.Store.ImportJson and then refreshes. A comment says nothing here catches a parse failure. That keeps the store untouched, but the exception still propagates out of an async UI handler and can probably crash the app. A read failure, such as a locked or permission-denied file, escapes the same way. So does a document that parses but isn't an object, which likely surfaces as InvalidOperationException when ImportJson treats the node as an object.

I'll wrap the open, read, parse and import in a try block. I'll catch only IOException, UnauthorizedAccessException, JsonException and InvalidOperationException, and show a toast through Ctrl.ShowToast carrying ex.Message. I'm not using a blanket catch, so real bugs still show up. The cancelled-picker and null-literal paths behave as before. Whether ImportJson can partly apply changes before it throws still needs a look. A test should feed in a malformed file and a non-object file, and assert the store is unchanged and a toast appears.